The reverse-coverage action code that shows tests covering a coverage-tree node no longer builds against the updated platform and workspace contracts. The coverage node info it receives is now a different type, and some namespaces it imports are gone or no longer needed. The action should compile again and keep mapping node kinds to viewer captions as it does today.

GetCoveredEntityInfo currently takes a NodeInfo and checks its Kind (for example Kind.IsFunction) to produce a CoveredEntityInfo caption, returning null for any other kind. Judging by the imports, NodeInfo probably comes from JetBrains.dotCover.Shared.CoverageTree. The node info that callers now pass looks like CoverageNodeInfo, likely from the workspace coverage-tree contract this file already imports. The fix is to retype the parameter to CoverageNodeInfo. I am keeping the method body as it is, assuming CoverageNodeInfo exposes the same Kind members, which I still need to confirm. I don't want a conversion shim from one type to the other, because it would keep the stale dependency alive.

Once the signature changes, the Shared.CoverageTree using should be unused. Workspace.Contract.UnitTesting also seems to be unused, but I still need to check that before dropping both. The other files in this update need similar adjustments: PopupLayout and Anchoring moved to new namespaces, INeedMainThreadToUpdateAction is now imported rather than fully qualified, and a test container needs RawVsServiceProvider registered. For testing, the key thing to pin down is that a function node still produces the expected caption and that an unsupported kind still returns null.